The checkout pages carry small readability problems that make the code harder to follow. In the shipping-order page, a variable named BackTapped is reused for the Next button's tap handler. A serialized JSON string also gets a redundant ToString call. Variable names like these mislead anyone reading or changing the payment and order flow. The cleanup must not change what the pages do.

In the shipping-order page's constructor, one TapGestureRecognizer variable called BackTapped is created for stBack. The same variable is then reassigned to a new recognizer wired to stNext_Tapped. Behaviour is fine, because a fresh recognizer is made each time, but the name suggests the Next button triggers a back action. Renaming it to a neutral tap fits both uses. I'd rather keep one reused local than declare two separate ones, since the pattern stays compact and clear.

In the insertShippingOrder call, JsonConvert.SerializeObject already returns a string, so the trailing ToString adds nothing and can go. The arguments and their order stay the same, and so do Shipping and Total.

This is part of a wider naming pass: hw/hw2 in the payment page and a misleading currentYear in the online-payment validation get renamed as well. No test should see a difference. What a check should confirm is that both stBack and stNext still fire their own handlers, and that the payload sent to insertShippingOrder is byte-for-byte the same.